The maximum on the payment amount spinner is wrong when the amount due is not a whole number. If the total or the remaining balance is, say, 49.40 €, the spinner's maximum drops to 49. The user then cannot enter the exact amount due, and the proposed amount is higher than the allowed maximum. The maximum should always be at least the real amount due, rounded up to a whole euro. This should hold for the invoice total, for a new payment and for editing an existing payment.

In three places the `nuAmount.Maximum` is computed with `Convert.ToInt32`. These are the place where the invoice total is computed, the new-payment setup that uses `total - this.totalPayment`, and the edit-payment path that uses `total - otherPayments`. That call rounds to the nearest integer, with ties going to even, so it rounds down whenever the fraction is below one half, and 50.50 becomes 50. The existing comment only holds for cases like 49.60. The new-payment path then sets `nuAmount.Value` to the exact remainder rounded to two decimals, which can be above the maximum it just set. So the bound needs to be rounded up, not to the nearest number.

I'll use `Math.Ceiling` in all three places. The remainders are doubles built from a decimal sum, so a tiny float error could turn an exact 50.00 into something like 50.0000000001, and a plain ceiling would give 51. To avoid that I'll first round to two decimals, which is money precision, and then take the ceiling. The first site works on a `decimal?` total. There I'll take `GetValueOrDefault()` so that a null total still gives a maximum of 0, and ceiling the decimal directly, since decimal has no float error. I'll also update the comment in the new-payment path so it says the remainder is rounded up, not to the nearest number. Its example of 49.60 giving 50 still holds.

A test should check that a remainder of 49.40 gives a maximum of 50, that 50.50 gives 51, and that an exact 50.00 gives 50, not 51. In the edit path, with a total of 80.00 and other payments of 30, the maximum should be 50. The current payment's amount should also stay within range when the other payments leave a fractional remainder.